ScreenCaptureRect is hard to read. The private method that picks the capture rectangle, renders it and feeds the sprite and painter outputs is named Test, so it looks like leftover debug code rather than the core of every capture. Inside CaptureCamera, the full-screen rectangle is named rect1, sitting right beside the real capture parameter rect. Both names invite mistakes when the capture path is edited. I want these parts renamed to say what they do, with capture behaviour unchanged, and the header comment kept accurate.

Capture moves each target's hierarchy onto the ScreenShot layer and calls Test. It then restores the saved layers. Test is far from a test. It chooses the rectangle, either from two child markers of m_camereZone or from a fixed box centred on this object (captureSize scaled by 100). It renders, returns the texture and hands it to the outputs. The name hides the one thing this component exists for.

In CaptureCamera, rect1 is just the screen-sized rectangle used to size the RenderTexture, and the method also takes a parameter called rect. A reader could easily mix the two up. I'll rename Test to CaptureToOutputs, since it captures and pushes to the outputs. I'll rename rect1 to screenRect, since it covers the whole screen.

Both are private, so the only call site to update should be the one in Capture. I'll still search the project to rule out reflection or string lookups before trusting that. The header comment names Test twice, so it must be reworded too, or the docs will point at a method that no longer exists.

I'm deliberately not renaming m_camereZone, even though its spelling is odd. It is probably a serialized field, and renaming it would drop scene references. I'm also not restructuring the method, because this pass should change names only.

The same naming cleanup goes through other scripts alongside this one. It is purely a rename, so the test to pin down is behavioural sameness. A capture should produce the same rectangle and texture, reach the same outputs, and restore the original layers afterward.